The mod calls the host settlement mod by an unclear name, "Ralnenex", in its code, comments and patch report. In one case the report reads "RALNENEX internals not found". Users and maintainers know that mod as Vikings for Hire, so the name shown in failure messages and patch labels should be Vikings for Hire. The internal references should match that name too, which makes messages and code easier to understand.

In the animal-keeping file, Keeper resolves the NPC's banner with Ralnenex.BannerFor. For each distinct raw-meat item in the animal's drop table, it pairs the effective cap, built from Ralnenex.RawLimit and Rules.Max, with Ralnenex.Stock. MeatAtCap then decides from those pairs whether feeding and culling are suppressed. That logic is fine. The problem is only the name of the bridge class. The same name also shows up in the patch report's failure line and in the ChestFor patch label, where users read it. So I rename the bridge class to VikingsForHire and update every caller together. Adding an alias would leave two names for one thing, so I don't.

In Keeper, the three call sites change and so does the cref in the doc comment. The doc cref has to point at a class that exists, or doc generation probably warns. In the other files, the limit hook, banner menu, reserve stock and cook extension all reference the class as well. InvalidateRalnenexStock becomes simply InvalidateStock. The cook's cauldron rule helper takes the new name. Report strings and comments spell out "Vikings for Hire". I still need to check the unshown files for any remaining references. Behaviour stays the same, so a test should confirm that the build succeeds and the Keeper cap decisions are unchanged. It should also confirm that an Init failure now reports "Vikings for Hire internals not found".